The More games panel goes wrong when a player enters a level and returns to the home menu before the game server has answered. The menu sends the config request again, and the address list ends up wrong or an exception is raised. We need a test that reproduces this timing so the fix can be checked.

TestServer currently serves the matching file as soon as a request arrives. That means a test cannot hold a response back. The bug I want to reproduce only shows up when the menu is left and re-entered while the first config request is still pending. I will give the constructor an optional ManualResetEventSlim. The listener thread waits on it after GetContext returns and before it looks up the file. Because the parameter defaults to null, existing callers keep their immediate behaviour. Delaying the listener seemed simpler and more predictable than adding sleeps to the game code. One gate holds back every request, including the images, which is probably fine for this test.

The MenuTests case then taps start, goes home from the HUD, and sets the gate. It asserts that MoreGameManager's urlList holds exactly two entries and that Debug.Lines contains no "Exception" lines. The fix itself still needs a look, probably somewhere in MoreGameManager.